Devices reached over BACnet/IP are identified by a six-byte MAC address, but we have no readable form of it, so logs and state output can only show raw bytes. We want that address written as the familiar "IP:port" text, and any address that is not BACnet/IP to give an empty string. The extension's JSON handling should also move to Newtonsoft.Json.

This static extension class already holds small helpers such as the IsValid check on CBACnetDate and GetSettingsValue on XDocument, so a byte-array extension that formats a location belongs here. A BACnet/IP MAC is the four IPv4 octets followed by a two-byte port in network order. I print the octets as decimals and build the port as (byte 4 << 8) + byte 5. I could go through IPAddress and IPEndPoint, but a direct string.Format is simpler and leaves no doubt about the exact output. Null or any length other than 6, such as a one-byte MS/TP MAC, returns string.Empty instead of throwing, so callers can use it on any device.

The import in this file changes from the internal DAE.Json.Linq namespace to Newtonsoft.Json.Linq. Related code probably drops its DAE usings too, and any remaining JToken use here still needs a check against the new library. Tests should cover a known address with a port above 255 so byte order matters, a null array, and arrays of other lengths.